Ending a spiculus QTE has to turn collision back on between the character and the QTE human through the detach controller's CollisionOn. That call now takes an extra float argument, so this teardown must state its value. Collision should come back right away, as it does today.

In the QTE teardown the character and its QTE human go back to applying strela to the capsule, and the punch handler is unhooked. The detach controller then re-enables collision between the two, and the QTE spiculus and QTE human links are cleared. CollisionOn now takes a third float parameter. From the name and this call site it is probably a delay or blend time before collision is restored, but I still need to check what it means in the detach controller. Sibling code is being moved onto extended signatures in the same way, such as DecreaseStamina with a bool and StartBlending and StopBlending with a duration.

I pass 0f because a zero value should keep collision restoring straight away. I avoid a default parameter value so each caller has to choose deliberately. I still need to find every other CollisionOn caller and give each one a value. A test should check that when the QTE ends the two characters collide again on the same frame, and that the QTE human's links are cleared afterwards.